Every page that uses LazyUI passes its show and release callbacks under a different parameter name: onShow/onRemove, before/after, setDataContext/beforeRemoved and others. This makes the pairing hard to read and easy to get wrong. All callers should use one consistent pair of named arguments.

In this settings file, the allow-list entry builds its LazyUI with onShow calling AllowListViewModel.BeforeUiShown and onRemove calling BeforeUiRemoved. Other pages pass the same two hooks under names like beforeUiShownCallback, uiShown, uiBeforeShown, before and setDataContext, with equally varied names on the removal side. Some of those names are misleading. setDataContext does nothing of the sort, and after says nothing about removal. The GeneralViewModel comment notes that the two hooks must stay paired or a hidden page keeps receiving events, so unclear names carry a real cost. I am settling on onUiInit and onUiRelease everywhere, and on lazyUiInit for the creator where it is named. LazyUI's own parameters probably need renaming to match, and every call site has to move with them, or the named arguments stop compiling.

The behaviour here stays the same: the same view-model methods are wired to the same hooks. The Notifications page passes only the init hook, so the release hook is probably optional. Any test should check that the init callback runs when the UI is shown and the release callback runs when it is removed.